An RPC consumer has no public way to be created with just an exchange, a routing key, a task handler and a queueing mode. Callers need to choose between competing over a shared queue (the default) and each getting every message on an exclusive queue. The shared queue should be recovered if it gets deleted.

RPCConsumer holds a readonly taskHandler and a readonly mode, but it has no constructor that sets them from caller input. Its base, SubscriptionConsumer, is gaining a protected constructor that takes an exchange, a routing key, exclusive, durable and a concurrency limit. That lets the subclass pass its settings up explicitly instead of going around them. I'll add a public constructor that takes exchange, routingKey, an ITaskHandler and a QueueingMode, with UseSharedQueueAndCompeteForMessages as the default mode. It sets exclusive only when the mode is UseExclusiveQueueAndReceiveAllMessages, always sets durable to true so the queue is redeclared after deletion, and passes no concurrency limit.

Deriving exclusivity from the mode keeps the two from disagreeing, so the caller never sets a separate flag. I still need to check that other subclasses and any callers compile against the new base constructor. A test should pin down that the default mode gives QueueIsShared true. It should also check that exclusive mode gives QueueIsShared false, and that RecoversWhenQueueDeleted is true and ConcurrentMessageProcessingLimit is null in both modes.